The cursor leaves trails and sometimes misbehaves. In the 2D view the old cursor and snap marker are not erased when the cursor moves: the GDI pen simply paints over the view, and the erase pass skips the snap marker once snap info has gone. Collinear cursor line segments that overlap get merged with the wrong end extended. Replacing the cursor with no tool attached throws. Swapping the 3D visual object fails to dispose the default cursor's node. The cursor should draw and erase cleanly, merge lines correctly, and survive replacement without a tool.

The GDI drawing path creates a solid pen, selects it and draws with a null stock brush, but never sets a raster operation. So the default copy mode is in effect, and drawing the "old" cursor a second time paints it again instead of removing it. The erase-by-redraw design behind drawOldCursor only works if drawing is its own inverse. Setting R2_NOTXORPEN right after selecting the pen gives that. I need to confirm that SetROP2 and R2_NOTXORPEN are declared where the other GDI imports live. DrawSnap has the same problem from another side: it returns early whenever tool.SnapInfo is null, "including in the drawOldCursor mode". But the erase pass is exactly when the snap may already be cleared while its marker is still on screen. I'll keep the early return only when we are not redrawing the old cursor.

The line-merging code, in both the 2D and the 3D variant, computes di1 and di2 as the positions of the new segment's endpoints along pline. Position 0 is p1 and 1 is p2. A value below 0 lies beyond p1, so it should replace p1, and a value above 1 should replace p2. Today the assignments are swapped. The merged line ends up reversed or shortened instead of extended. The fix swaps the targets in both places. Keeping the if/else-if shape means an endpoint inside [0,1] still changes nothing.

In the replace logic, both the 3D and the 2D branch guard ModifyCursorOnReplace with a null check on tool. But the next Draw3D, Draw and DrawSnap calls dereference tool.CurrentPoint without that guard. With no tool this throws. I'll put the draw calls inside the same braces, so a cursor without a tool just resets drawOldCursor and draws nothing. Inventing a default point would be the alternative, but there is no sensible point to draw at.

For the VisuObject setter, the comment says only "destroy old", but CreateDefaultCursor3D locks its node against disposal. DisposeSceneNode therefore probably ignores it, which leaks the default node when a custom object is assigned. I'll unlock only when visuFaces is non-null, which marks the default cursor's own node. A node supplied from outside may be locked by its owner, and blanket unlocking would dispose something we don't own. After disposal I'll set visuFaces to null, so a later swap doesn't treat a foreign node as the default. I should check that nothing else relies on visuFaces staying set after replacement.

Tests should pin down these cases. Merging a segment that sticks out before p1 moves p1, and one past p2 moves p2, in both 2D and 3D. Replacing the cursor with a null tool throws nothing. DrawSnap with null SnapInfo draws when drawOldCursor is set and returns otherwise. Swapping the visual object disposes the default node once, and a subsequent swap leaves an externally supplied locked node alone.